The sweep delay search misses the true delay when the capture lag does not fall on its coarse grid. A broadband sweep's correlation peak is only a few samples wide. A recording delayed by, for example, 240 samples is 16 samples away from the nearest 32-sample grid points, so the coarse pass can settle on the wrong region and the reported delay and alignment correlation come out wrong. Delay detection should find the correct lag, within about 0.1 ms, wherever it lies in the search range, and not only on multiples of the coarse step.

Right now the coarse pass calls ScoreAlignmentAtDelay only at d = 0, coarse, 2·coarse and so on up to globalMax, with iStride=2. The best |corr| wins, ties go to a positive sign, and a refine pass then searches ±coarse around the winner. coarse is 32, 48 or 64 depending on globalMax. That grid is only safe if the correlation peak is wider than the step. For a broadband sweep it is a few samples wide, so at every grid point near the true lag the score is close to noise level. Some unrelated grid point can then win, and the refine window never reaches the real peak. The current test uses a 480-sample delay, which is a multiple of 32, so it never hits this case.

Making coarse smaller would fix it, but it multiplies the number of direct correlation calls, and globalMax can be as large as 200,000. Instead I compute the full cross-correlation |Σ ref[i]·rec[i+d]| for every lag from 0 to globalMax once, using a zero-padded FFT of length at least a.Length + b.Length so it does not wrap around. That takes a forward transform of both signals, multiplication of rec's spectrum by the conjugate of ref's, and an inverse transform, all with NoScaling. Scaling doesn't matter here because I only compare values. I keep the magnitude for d below count.

I keep the cell structure and the existing scoring. Each cell [d0, d0 + coarse), clipped at globalMax + 1, gets a representative lag: the one inside it where the FFT magnitude is largest. That lag is then scored exactly as before, so the tie-break, sign handling and the refine pass stay the same. The cost is one FFT pass plus a linear scan. Note that the FFT gives raw, unnormalized sums. I use it only to choose a lag within each cell, and the normalized score still decides between cells. The loop bound uses Math.Min, so the last partial cell stays in range, and count = globalMax + 1 matches it.

For the test, I turn the existing measurement test into a theory with delays of 480 and 240 samples. 240 is deliberately off the 32-sample grid. Both cases must report a delay within ±0.1 ms of delaySamples/48, correlation above 0.9, and a flat response.